The login info of a named user keeps only the names of the user's executable profiles. Code that later needs to identify those profiles has to resolve names again. The login info should also carry the profiles' references, set at login and kept when login info is copied.

The login info class holds `profiles` as a set of names, filled at login from `aUser.ExecutableProfiles.GetNames()`. Its copy constructor duplicates alias, profiles, profile, visitor flag and the rest, so any derived session keeps that name list. Nothing keeps the profile references, so a consumer that wants the actual profile objects has to look them up by name. I'll add a `ProfileRefs` property of type `AlfaRefArray`, initialised empty so it is never null. I'll mark it `[JsonIgnore]` so it stays out of the JSON form of the login info, which probably is not meant to carry references. It gets set next to the names in the model source's named-user login, from the references of the executable profiles.

The copy constructor must build a new `AlfaRefArray` from the source rather than share it. That matches how `profiles.Set` keeps this instance's own array. A test should check three things: after a named login the references match the names in count and order, a copy does not share the source's array, and the property is absent from the serialized JSON.